The dialog tests that drive the mouse through X sometimes click too early. They wait only until the choices menu, the variable's drop-down or a combo box's list reports itself visible or dropped down. At that moment the window is often not yet on the screen. The click then lands on whatever lies underneath, the step fails, and later input can reach the wrong window. Each simulated click should wait until the thing it aims at is really on the screen at that point, so the tests stop failing at random.

Today every step in these tests follows the same pattern. It presses in the dialog, waits with Until for a WinForms state such as dlg.mnuChoices.Visible, variable.DropDown.Visible or list.DroppedDown, then computes a screen point from the menu's and control's Bounds and clicks there with XInput. PickTheThirdAndEnter clicks the combo's arrow, waits for DroppedDown, then clicks the third item's row under the combo. The mnuIsChoices step and the typed branch click straight into the list's text. All of this assumes that the WinForms flag and the pixels on the X server agree.

They do not agree. Visible and DroppedDown are set on the managed side before the X server has mapped the window and placed it. The fake motion and button events are handled by the server, so they hit whatever X window is there at the time: the dialog, the main window, or nothing useful. That explains the flaky failures. Once a step fails it can also close the dialog while later input keeps arriving. The Ui module now guards against that in XInput, but the root cause is in the waits here.

I want to wait on what the server actually shows. The Ui module gains a way to ask which X window is under a screen point, built on XTranslateCoordinates from the default root window. I'll use it as WindowAt. Before clicking a menu item I wait until WindowAt at that point is the menu's Handle. Before clicking a combo inside a menu I wait until the point on its arrow is the combo's own Handle. I put that second wait in a small helper, ShownArrow, that returns the arrow point, so the typed branch, the mnuIsChoices step and PickTheThirdAndEnter all share it. A fixed sleep would be the obvious alternative, but it is either slow or still racy. For the dropped list I have no handle to compare against. So I record the window under the item point before clicking the arrow, then wait until DroppedDown is true and the window at that point has changed. A new window covering the spot is what I need to see.

There are some edge cases. Until reports whether the condition arrived but does not throw, so a timeout still leads to the click. That keeps the current failure behaviour instead of hanging. The item point must be sampled before the arrow click, or the baseline could already be the list. If the list opens in some other place, for example upward near the screen edge, the changed-window condition never holds and the wait simply times out. The Bounds are still read once, before the waits. That is fine as long as menus do not move after showing, which is probably true but worth a look.

The real test is the suite itself. The choices, the typed variable and the is-choices flows should pass reliably when run many times under X, and a slow window manager should only make them slower, not make them fail.